The bundle plan builder needs to do several things it cannot do cleanly today. It has to letter sections and sub-sections (B, then B.1, B.2). When printing double-sided, it has to put a blank back in so every part starts on a right-hand page. It has to lay out extra pages. For each document it has to say which page labels it runs across, which volume it falls in, and where its tab starts. This should also work in a first sizing pass, before real labels exist. Separately, matching kept numbering must still return a changed copy and leave the caller's options untouched. It also has to build now that the domain namespaces have moved.

The planning method builds its result and returns it in an object initializer that sets `OutOfOrder` and `OwnIndex`. The rest of the method leans on small pieces of work that belong only to it: lettering, counting pages, padding for double-sided printing, and reading labels back for the index. I want each of these as a local function declared after the return. Each one except the static `PagesOf` closes over the method's own state: `sectionNames`, `subNames`, `going`, `spans`, `starts`, `labels`, `volumeOfBlock`, `blockOf`, `options` and the sample strings. Making them private members would mean passing all of that state in every time.

The behaviour of each piece is mostly about edge cases. `SectionLetter` defers to the static `BundleBuilder.SectionLetter`, using the section's position among the sections that have documents. A sub-section number is its position under that section plus one. An unknown sub-section would come out as `.0`, so I need to confirm callers only ever ask about known ones. `AddPages` adds a blank only when `options.DoubleSided` is set and the running count is odd. The blank copies the section, front-matter flag and sub-section of the page before it and takes index -1, so it stays in the right place in the plan. `BytesOf` weighs a block by its document's `PdfBytes` alone, because room for dividers is already set aside in a volume's limit. `RangeOf` gives a single label when the first and last labels match, and otherwise joins them with an en dash. A missing span or a null label becomes an empty string, and a missing start gives volume 0 and index 0. The `Sample*` variants return the placeholder page and range strings, but the real volume of the document's block. That lets the index be sized before numbering is final.

In `MatchKept`, the current code copies the options with `with { }` and then assigns `KeepNumbers` on the copy. I want the matched numbers set inside the `with` expression itself. That keeps the caller's instance unchanged, as the comment promises, and it probably has to change anyway if `KeepNumbers` is now init-only. The `Quabelio.Domain.Bundles` and `Quabelio.Domain.Cases` usings go, since the sibling files now import `Quabelio.Domain`. I still need to check that this file picks those types up from there.

Tests should pin down these points. A double-sided build puts a blank before a part only after an odd page count. Sub-sections letter as B.1 and B.2 under section B. A one-page document shows one label, and a longer one shows a dash-joined range. Matching kept numbering leaves the passed-in options unchanged.